Session initialization has two defects. It throws when the "ReadSide" parameter is absent instead of treating the side as unknown. It also records the wrong value under "SameModelDifferentSNAndNotFreshSide": the session's product side goes in rather than the detected side. Later states then act on incorrect ear-side information.

In the check that reads context parameters, "FittingType" is already fetched with a null-conditional and falls back to a default. "ReadSide" is dereferenced directly, so a missing entry, if the indexer returns null, ends in a null reference. The guard that follows already handles the "unknown" case by requiring readSide not to equal EarSide.None. Treating a missing parameter as EarSide.None therefore fits: the method simply returns false. I'll mirror the FittingType pattern rather than add a separate existence check. That keeps both reads consistent.

Further down, GetDifferentSNAndNotFreshDeviceSide computes sameModelDifferentSNAndNotFreshSide and the code checks that it is not None. It then stores sameProductAsSessionSide instead, which looks like a copy slip. I'll store the computed side. Consumers of that parameter probably need a look to confirm they expect this side value. Tests should cover two things. With no "ReadSide" the check returns false without throwing. The stored parameter should equal the side returned by GetDifferentSNAndNotFreshDeviceSide, including when it differs from the session side.